Three places in the PIN pad service layer convert a message between its ARTS binary wire form and the device's string form: ComputeMac, DirectIO and the DirectIO event forwarding. Each holds the converted value in a local with a leading underscore (`_InMsg`, `_obj`), which reads like a field name and says nothing about which form the value is in. Readers have to trace the conversion call to know. Rename these locals so each name states which side of the conversion it holds, with no change in behaviour.

Each of the three sites converts a value, then passes the result straight on. In ComputeMac, `_InMsg` holds InMsg after ConvertARTSBinaryToString and goes to the device's ComputeMac. In DirectIO, `_obj` holds the string cast from Obj after the same conversion and goes to the device's DirectIO with Command and Data. In the DirectIO event handler, `_obj` runs the other way. It holds e.Object after ConvertStringToARTSBinary and goes to consumerEventPort.DirectIOEvent. The two `_obj` locals point in opposite directions under the same name. The underscore prefix also clashes with the usual C# style for private fields, so a reader can mistake a local for instance state.

I'll name each local after where its value is going, not after the parameter it came from. That gives `deviceInMsg` for the MAC input, `deviceText` for the DirectIO object passed to the device, and `artsBinary` for the event object passed to the consumer. Names like `convertedObj` would drop the prefix but still hide the direction, and direction is the point. Every local is used once, right after it is declared, inside a lambda or a try block, so it cannot shadow or collide with anything. The new names don't match any nearby identifier such as `data`, `res` or `result`.

Behaviour stays the same. The same conversion functions take the same arguments, and the same values reach the device and the consumer port. The string casts and their InvalidCastException behaviour, noted in the comments, also stay as they are. Any test would only confirm the round trip still works. Any existing tests for ComputeMac, DirectIO and DirectIOEvent forwarding should pass unchanged. If they exist, I'll run them. No other file refers to these locals.